The payroll's data import form (ورود اطلاعات از فایل) has no test. Nothing checks that an XML file of the month's decrees, work time and deductions is saved against the right persons, or that the month's calculation then pays from that data. Nothing checks that a file which is not XML stops with the parser's message and saves nothing. I want a test covering both cases, because a broken import silently corrupts payroll input. The Excel and Access attendance imports can stay untested, since they go through OLE DB, which Mono lacks.

The test file already drives forms through helpers: `Open` opens a form by its title, `Box` finds a control by name, `Click` invokes a handler, and `Run` runs a block on the form and returns what went wrong, which I assert empty. `Personnel`, `Connection` and `Calculate` set up people, query the database and run the month's calculation. The import form, `Acc.Pay.Personeli.frmPayImportData`, is the one payroll screen I have not exercised. It is awkward because clicking OK (`btnOk_Click`) hands the work to a separate thread. The click returns long before anything is written, so a plain click-then-assert would race the import.

So I want a small helper that opens the form, puts the path into `txtFileName`, clicks OK, and then pumps `Application.DoEvents` with short sleeps until the import settles, with a 30-second limit so a hang cannot stall the suite. What "settled" means differs between the two outcomes. A failing import ends by writing its message to `lblInform`, so without a predicate I wait for that label to become non-empty. A successful import leaves the label empty, so the label tells me nothing. For that case I wait until `grpMain` is enabled again, the label is still empty, and a caller-supplied check confirms the rows are in the database. I probably should not rely on `grpMain` being enabled alone. It may still be enabled in the moment before the thread disables it, so the database check is what actually proves the writes happened. The helper returns the label text either way, and the caller asserts on it.

For the failure case I write a file containing "91501,30", which is not XML. I expect the label to start with "Data at the root level is invalid". That is the parser's own message, so I assert with StartsWith rather than on the whole line. I also expect zero rows for these persons across `tbl_pyHokm`, `tbl_pyKarKard` and `tbl_pyKosurMahane`. The point is that nothing half-imported is left behind.

For the success case I create two persons, 91501 and 91502, under the 915 prefix so my row counts cannot collide with other tests. The XML has two decrees, one deduction for 91502, and two work-time entries, one with overtime written as "10:30". That makes five rows, and the import is done when the count reaches five. I write both files into a fresh temp folder named with a Guid and delete it afterwards.

The checks pin down the things most likely to break. Each decree amount must land on the right person. Work days must come through, and the overtime "10:30" must be stored as 10.5 hours, which shows the import converts hours and minutes. Then I calculate both persons and read `tbl_pyFishHogug`. Person 91501 works the full 30 days and keeps 25000000 with no deduction. Person 91502 works 15 days, so the 40000000 decree should pay 20000000, with the 300000 deduction applied. That proves the calculation reads the imported work time and deductions, not just that rows exist.

Nothing outside the tests needs to change. I do still need to look at the form's thread handling: the group has to come back enabled with an empty message after a successful run, or the wait would time out. I also need to confirm that the tuple shapes I query with Dapper match the column types.